The resident form breaks when it runs under Mono. Clicking a row in dgvinfo or dgvSelectedResident, or the View button in DataGridView2, acts on the wrong row or fails outright. The cause is that the click handlers read the selected row, and Mono raises the click before it moves the selection. The View button column should also show its "View" caption right away when the grid is first filled. Clicks should act on the row the user actually clicked, on Mono as they do on .NET.

The CellClick handlers for dgvinfo and dgvSelectedResident, and for the DataGridView2 View column, all assume that the clicked row is already selected. On Mono, CellClick fires before the grid changes the selection. So SelectedRows(0) still points at the previous row, or at no row at all, and the handler either reads stale data or fails. The simplest fix is to put the grid into the state the handlers expect. At the top of each handler, I set CurrentCell to the clicked cell. With FullRowSelect and MultiSelect off, that also selects the row, and the rest of each handler can stay as it is. The guard on e.RowIndex >= 0 matters: a header click arrives with row -1, and indexing with that would throw. I would rather do this than rewrite every handler to use e.RowIndex directly, because these handlers read several cells by name through SelectedRows(0).

In the DataGridView2 load routine, the ViewColumn1 setup (UseColumnTextForButtonValue, Text "View", Frozen) currently runs after DataSource is assigned. I am moving it before the binding so the column is configured when rows are generated and first painted. It stays after Fill, though the nearby comment about the schema concerns only the width and visibility settings. The same pattern applies to the other grids across the form and the SMS form.

For tests, the Raise helper in the shared UI test module should stop selecting the row by itself. Instead it should press and release the mouse on the cell. That reproduces Mono's real order of events, so the tests prove that each handler reads the clicked row and not the old one.